When the checklist is bulk-set to one result, or to N/A, the matching option gets checked, but any option that was already checked stays checked. Items can then show several selected results at once. Applying a bulk result should leave exactly the matching option checked in each item.

Right now, in both bulk-apply paths, the code loops over each item's Options. It sets IsChecked to true where RelatedResult equals the chosen result, or where Name equals Text.NA. It never clears the other options. So if an item already had a different option checked, that option stays checked next to the new one. Applying one result and then a different one, or applying one result and then N/A, leaves several options selected. That is wrong for what is meant to be a single-choice selection.

The smallest fix is to assign IsChecked directly from the comparison in both loops. Each option then ends up checked only if it matches. I prefer this over a separate clear pass, because it sets every option in one place and can't be half-applied. If nothing matches, all options in that item are now cleared. That is probably fine, but worth a check. Any handlers on IsChecked will also fire for options that get unchecked, so their side effects still need a look. A test should pre-check one option, apply a different result and then N/A, and assert that exactly one option per item stays checked.